When the login server refuses the channel-and-version check or the token check, the login is left hanging: the waiting overlay stays up and the player is never told why. A refusal should end the wait and show the error code. Also, a later wait for the server should not time out early because of time left over from a previous wait.

The version-check reply handler only acts on the case that ends in QuitGame. Any other error code falls through silently, so the waiting overlay shown while the check runs is never hidden. ReceiveCheckToken behaves the same way: its non-10000 branch is empty. There is a second problem. mToWaitTime drives the reconnect timeout, and it is never reset. It is not reset when the 5-second wait expires and ReconnectServer runs, and it is not reset when ReceiveCheckToken clears m_waitForServer. The next wait therefore starts with time already counted and reconnects too soon. I will reset it to 0 in both places, next to where m_waitForServer goes false.

For refusals, I will reuse SchLoveUIWinCetdowMgr.hideWaiting and showErrorTips with the code cast to ushort. That keeps the error text consistent with other tips. One code needs separate handling: 10037 without isEnforceUpgrade should call NetSender.Instance.RequestServerList instead of showing an error. I will keep it as its own branch ahead of the generic else, so it is not reported as a failure.

The test should pin down a plain refusal such as 10001. The tip must contain "10001", and the waiting overlay must end up inactive.